The fight tests cover too little of what a player actually does with weapons, and two of them are brittle. There is no test for choosing a weapon by key, for missiles needing a locked target, for the laser's beam and energy drain, for whether missile routes pass between free regions, or for flying into pickups. Meanwhile, the destruction test compares positions exactly, and the heavy-gun ammo test counts every bullet in the scene. I want these behaviours pinned down, and the existing tests made to check what they mean to check, so that later weapon changes cannot silently break them.

Two existing tests are fragile today. The destruction test checks for a `DestructionPrefabr` whose `transform.position` equals `at` exactly. A spawned object's position goes through float math, so exact equality holds only by luck. I'll compare the distance instead, and treat anything under 0.1 as the same spot. The heavy-gun ammo test adds a shot frame for any new `BulletGeneral` it sees. Once other weapons or enemy guns are firing in the same scene, their bullets would probably shift the shot frames and misalign the ammo strings read from `hudAt`. Instantiated clones carry their prefab's name as a prefix, so I'll keep only bullets whose name starts with `heavy._bullet.name`.

The first new test covers weapon selection and firing rules, all through the `holder` the other tests use. Pressing Alpha3 while `weapons[2]` is inactive should log "| Weapon not active" and leave `weapons[0]` chosen. After `reload(10)` and `isActive = true`, the same key should choose it. Firing with no target should log "| Missiles need a target". With an enemy placed 20 units ahead and only two frames run, firing should log the not-locked message, and no `MissileGeneral` should exist yet. I'll match that message exactly as the code spells it, "taget" included. After 50 more frames the lock should be there, and one fire should give exactly one missile.

The laser part of that test uses `weapons[4]` as a `WeaponLaser`, loaded with `reload(1)`. Holding the button should enable the beam's `LineRenderer` and take one frame's worth of `eneryConsumptionPerSecond` from the energy. I'll run frames until the energy reaches zero and expect 5 to 6 shots. I'll also check that the enemy ahead lost 50 energy per second of beam, starting from 40. That ties the beam's hit to the damage rate, and because the missile is slower, only the laser should have reached the enemy yet. Finally, after the last shot the beam should stay visible for about 0.2 seconds. I'll allow 0.2 to 0.24, since whole frames can overshoot.

The route test loads "fightTest" and asks `BoundsGraph.linearRouteToPoint` for routes from the centre of the first node to the centre of every other node. I'll skip pairs that have no route. For each path element, the route point must lie inside that element's `intersection` face, grown by 0.01 so points exactly on an edge pass. A point lying beside the face would mean the missile brushes an obstacle. To keep the test from passing without checking anything, I'll require the total number of points to exceed the node count.

The pickup test places an energy recharge and two missile ammo pickups ahead, at 8, 16 and 24 units, and holds LeftShift so the aircraft reaches them quickly. I'll cap the run at 200 frames. When the recharge disappears, energy should be up by 30, with `soundOperation3` playing. When the first ammo pickup goes, the missiles should be active with 10 rounds; after both, 20. The log must show "Missiles now active" before "Ammo for Missiles", and the "Press 3 to active" hint should appear 50 to 52 frames after the first ammo pickup.

Enemies can now take laser damage and the player can take several hits, so the tests in the other fight file can no longer rely on the fixed "Energy: 195" and "- 40" screen text. Those tests need to track the last change in displayed energy and match any enemy energy value instead.